The readers drop the tail of a trace's last block when the file is short, because the map's own size is not counted in what gets read. To cover this in tests, the test trace writer has to produce a trace that holds only some of its blocks. It currently always writes every block. Existing callers must keep getting the full trace.

Today `Write` loops over the whole `Blocks` table twice: once to build the map entries, and once to append each block's bytes. The map header's block count is `Blocks.Count + 1`. Because of that, every generated trace is a full one, and I cannot build a small file where the last block ends close to the map's size. That is the case the odtr2sor reader gets wrong until it adds the map size to `dataLenght`.

I'll add a `params string[] names` argument and filter `Blocks` once into a list. Both loops and the header count will use that list, so the map stays consistent with the blocks that are actually written. An empty `names` means all blocks, which keeps current callers working without edits. Filtering with `Where` keeps the table's order rather than the caller's, which is fine for a block map. Unknown names are silently skipped. The new reader test should write a trace with just GenParams and SupParams and check that every SupParams field reads back in full, including the last, empty one.